The refresh-timer options dialog reads, writes and listens to its slider setting by the bare number 30. Other radar display code addresses settings the same way, with literals such as 6, 11, 13 and 27. Nobody reading the code can tell which setting is meant, and renumbering the settings would silently break these call sites. I want every settings access in this dialog to name the setting it means, with behaviour left exactly as it is today.

Right now the dialog constructor sets trackTimerRefresh.Value from Settings[30].Value, which has to lie in the TrackBar's range of 25 to 500 or it throws. The constructor also subscribes OnSettingChanged to that setting's SettingChanged event. OnSettingChanged filters on sender Id == 30 and pushes the stored value back into the slider. button1_Click writes the slider value into Settings[30] and hides the form. That write raises SettingChanged, which sets the slider to the value it already holds.

The cause is that the setting identity exists only as a magic number, repeated in five places in this file. I am referring to it through the settings enumeration instead, as LVRadarDisplaySettings.Setting.RefreshTimer cast to int. The Settings indexer and LVSetting.Id both take integers, so the cast keeps every call site type-compatible. I prefer this to a file-local constant because a local constant would just move the number somewhere else and would not be shared with the other layers. Those layers get the same treatment with Freeze, Azimuth_Speed, RangeRings, Range, EblPosition and VrmPosition, so the naming stays consistent across the project.

The one real risk is a wrong mapping. RefreshTimer must equal 30, or the slider binds to a different setting. The comments in this file and in others still cite the numbers, so they need a look too. A test should confirm that the enum members resolve to the same ids as the old literals. It should also confirm that saving from the dialog still round-trips the slider value.